Today the only check on the language setting is a quick toggle buried inside a larger settings test. It picks Chinese, sees that the stored "language" value becomes "zh-CN" and that the app is no longer in English, then switches straight back. Nothing confirms what a user actually sees. Pages opened after the switch could still be in English, and the choice might not survive a restart. We want coverage showing that Chinese chosen in settings appears on newly opened pages and still holds after the app is started again. The test must also leave no language setting behind for other tests.

The existing settings test runs "select languageChoose 1". It then asserts that AppSettingHelper holds "zh-CN" and that app.isEnglish is false, and selects index 0 again. It saves CultureInfo.CurrentCulture and CurrentUICulture up front, and its finally block restores them and clears AppResource.Culture. This only checks internal state. It never looks at rendered text, and it never restarts the app. The same test also covers location permission and push channel binding, so language is a side concern tangled with the PHONE_LOCATION handling.

I'll move the language part into its own test and take it out of the old one. The old test no longer needs to save cultures, and its finally block then only restores PHONE_LOCATION. The new test opens Settings for a fresh user and selects Chinese. It goes back and opens menu item 7, then waits for AboutBelrenorPage. The assertion is that textBlock1 shows the Chinese description, which proves new pages pick up the culture. For the restart, I reset CurrentCulture, CurrentUICulture and AppResource.Culture to the startup values so nothing carries over in memory. Then I start a new PhoneSession with keepStore: true, so only the stored setting can bring Chinese back. I wait for navigation to Home and poll until the pivot header reads "关注". Polling is needed because the header may render after the navigation event.

Cleanup matters more than before because the setting now persists. The finally block has to clear the "language" key with AddOrUpdateValue("language", "") and also restore the cultures. If it doesn't, later tests that start with a kept store, or that read process-wide culture, would probably run in Chinese. I'm assuming menu 7 is the About page. The WaitFor on its navigation confirms that.